The level test counts objects on the last screen by name prefix, so any object whose name merely begins with "stick_4", "flint", "tree" or "secret" is counted too. As the level gains more objects, these exact counts can break. They should count only exactly named objects.

The count helper in LevelTests checks whether a screen line starts with `object "` followed by the given name. For stick_4, flint, tree and secret, the test expects exact totals: 1, 3, 1 and 1. With a bare prefix, a line such as `object "tree_stump"` or `object "flint_pile"` would also match. The level is being extended with a rifle on the shelf and bullets, and probably other objects too. Any new object whose name shares one of these prefixes would make the test fail even though the level is still correct.

I won't change the helper itself. Instead I'll pass the closing quote as part of the name for the four exact-name checks, for example `stick_4"` and `flint"`. That keeps prefix matching for the checks that rely on it on purpose. Those are "fish-" (eight variants), counted exactly over a family of names, and "plank_" and "anchor_link", which are lower bounds over families of names. The expected numbers stay the same, so the test now fixes exact identity rather than being loosened.